The visual driver rebuilds the list of held-weapon colliders on every update. It allocates a fresh array and walks both weapons' child hierarchies each frame, even when the unit has been holding the same weapons for a long time. This creates per-frame garbage and wasted work across many units. The list should be refreshed only when the held weapons change.

Right now, every update of UmaVisualDriver builds a new array from left and right. It drops nulls, removes duplicates, and gathers every Collider under each Holdable with GetComponentsInChildren, including inactive ones. The result goes to collision.AvoidWeapons. With LINQ plus the child search this allocates every frame, even though the held pair almost never changes. My plan is to keep the last left and right as fields, with the collider array as a cached field that starts empty. I rebuild it only when either reference differs. An empty starting array means the Length check still skips AvoidWeapons until something is held. When both hands drop to null, the pair differs, so the cache resets to empty.

One edge case: the cache follows Holdable identity, not the colliders themselves. If a weapon gains or loses child colliders while held, the cached list goes stale until the pair changes. That is probably acceptable. The `!=` comparison on Unity objects treats a destroyed Holdable as equal to null. So a weapon destroyed while held counts as a change only if the cached reference was not already effectively null, and that likely still needs a look. The clearance margin depends on root.lossyScale and is still computed per frame. A test should check that the collider list is rebuilt when either hand swaps and stays the same when neither does.